The web service methods for the employee sale collection report, submitting expense applications (7.2), the red-account bill operation and the order call list (7.3) no longer compile. The business-layer classes they call have had their public methods renamed, and the service code still uses the old names. Every endpoint should call the current business-layer methods and return the same JSON as before, so clients see no change in behaviour and the whole solution builds again.

Each of these endpoints does the same thing. It deserializes the incoming JSON into a model, gets a business object from BllFactory, calls one method on it and wraps the result in GetJsonArray. The methods it calls, such as GetEmpSaleCollectionReport, SubmitMoneyBill, GraspBillRedAccount and GetOrderCallList, are probably no longer on those BLL classes under those names. So the problem is only at the call sites. I want to update each call to the matching current name: GetList, GetHandleResult, BillRedAccountMath and GetOrderCallListData. Deserialization, the factory calls, the extra SubmitBill call with "63405" in the expense path, and the GetJsonArray wrapping all stay as they are.

I could add thin wrapper methods with the old names back onto the BLL, but that keeps two names for each operation and hides the rename. Updating the callers directly is simpler. It also matches what the other service classes need. TestVersion, testzt, Belrator_BTypeNoteBLL, GetSerialTrack, GetGoodsNumber and AddBtypeBLL callers all need the same treatment. The plan and daily saves there both end up calling Add. That call has to resolve to the right overload based on the type of tmpEntity, and I still need to check this.

The edge case to watch is a new name that binds to a different method than intended. This can happen with generic names like GetList on classes that may have several overloads. I need to check that each new call takes the same argument type and returns the same shape. A test should call each affected endpoint with a known payload and check that the JSON matches what the old method produced. The expense submit test should also confirm that SubmitBill still runs before the money bill result is returned.